The trading panel repeats the bare number 619013 at every place it sends an order request: price orders, agreement orders, market-maker quotes, protection orders and the investor buy and sell messages. Nothing at those call sites says what service the number stands for. A mistyped digit would quietly send an order to the wrong back-end service. If the number ever changes, every copy has to be found and edited by hand. Each of these order requests should name its back-end function in a readable way that is shared with the rest of the client, with no change in what is sent.

Every order-placing path in this file hard-codes 619013 as the function number. The asynchronous T2.AsyGetDataTable calls pass it as the first argument, next to the field-name and value lists, for these paths: buy and sell at a price, both variants of agreement buy and agreement sell, the two market-maker sides, and the protection buy and sell. The investor buy and sell paths build their message through T2.GetT2Esbmsg(0, 619013) instead. So one back-end service is reached from twelve places, and each place carries its own copy of the literal.

The problem is readability and drift, not behaviour. A reader can't tell from 619013 that these calls all go to the same order-entry service. Some of them differ only in otc_prop (OB0, OS0, 1B0, 1S0, MB0, MS0), and that makes it easy to assume they hit different services. The rest of the client is moving the same way: product info, account checks, holdings, history, fund-transfer and password requests are all switching from numbers such as 619510, 331100 and 619008 to named members of FunctionID. This file should follow that pattern rather than invent a local constant. A private const in this class would fix the repetition here, but it would leave the number defined in two places once any other file also needs it.

I plan to use FunctionID.OTCTRADE_DJWT at all twelve sites. The name's abbreviation is unclear to me, but it sits alongside the other FunctionID members. I still need to check that the member exists in FunctionID and that its value is exactly 619013. If it is missing, I have to add it there and not here. I also need to check its type. It is passed straight into both the AsyGetDataTable overload and GetT2Esbmsg with no cast, so it has to be an int constant, or at least implicitly convertible, for those calls to compile. If FunctionID turns out to be an enum, every site would need a cast, and that is a reason to keep it as a static class of constants.

Nothing else changes at the call sites. The field lists and value lists stay the same and stay aligned, GlobalData.account still fills both client_id and fund_account, the callbacks stay the same, and so does the "7" entrust way. The comments next to these calls stay true, including the one noting that this overload takes the function number directly. The quirks that the comments describe are left as they are: the shared OnReceivedDataTableMarketOpr callback running once per side, and the sell side being skipped if the buy send throws. This change does not touch that logic.

One edge case is partial replacement. If any 619013 survives in this file, the panel would still work, but it would undercut the point of the change. I will search the file for the literal afterwards, and the other AddIns too, because further files are changing in the same sweep. I should also look at the comment in the history query file that lists 333001, 619903, 619904 and 6177 by number. It probably still reads correctly, but it may be worth pointing it at the names later.

A test should pin the numeric values so that a refactor can't shift a service: FunctionID.OTCTRADE_DJWT equals 619013. If the T2 wrapper can be faked, a second check is useful. It would trigger one price buy and one investor buy and assert that the function number received by AsyGetDataTable and GetT2Esbmsg is 619013, with the field and value lists unchanged.